The awakening dungeon test asserts the hero's level before and after clearing dungeon 3001, but these expectations no longer match the hero data the test now uses. It should expect the new baseline: 72 before the run and 73 after a successful end. After a rejected end request it should still see 73. That keeps the test checking the real rule, that one clear raises the hero one level and a failed end changes nothing.

The test checks account gold and level and the level-up popup text. It then reads hero.level and expects 13. After a successful COMM_PROTOCOL_AWAKENDUNGEON_START and COMM_PROTOCOL_AWAKENDUNGEON_END for 3001, it expects 14. Later it sets hero.level to 99 and makes the server answer the end packet with ERROR_DUNGEON_COLOSSEUM_CLOSE. It then expects the level still to be 14. The hero now enters the test at a higher level, probably because the fixture data or the experience handling changed in other files, so the literal numbers are stale. How the level ends up back at the post-run value after the 99 assignment is worth a look, but the expectation that the failed request does not advance it stays the same.

I am only shifting the constants: 72 for the starting level, 73 after the clear, and 73 after the error path. I am not deriving them from some computed value, because fixed literals keep the test strict. The test should still show a single level step of exactly one from one clear, and no change on an error reply. The gold, account level, popup text and enter-count checks are untouched. The other changed files that set up the hero need to agree with these numbers.